Permission and calculated-formula nodes in the code graph carry labels that are hard to read. A permission node's value does not show the referenced object the way it appears in source: a dotted name for name references, the id for id references, and a wildcard when no object is given. A calc-formula node's type shows the method's numeric case tag instead of its name (Average, Count, Exist, Lookup, Max, Min, Sum). Anyone querying or viewing the graph needs these readable values to tell nodes apart and filter on them.

Right now `dev` builds the permission node's value from `Text(p.Object)`. That generic helper probably renders the option-wrapped `Reference` union in some default shape rather than as source text. `des` passes `c.Tag.ToString()` as the node type. `Tag` on an F# union is an int, so the node type ends up as a number like "0" or "3", which tells a graph consumer nothing.

For permissions I will match on `p.Object?.Value`. A `Reference.NameReference` becomes its identifiers' `Name`s joined with ".". That needs System.Linq for `Select`, so I add the using. A `Reference.IdReference` uses its item's `ToString()`. Anything else, including a missing object where the null-conditional gives null, becomes "*", meaning the permission applies to all objects of the type. `p.Permissions` and `p.ObjectType.ToString()` are still passed as before. For calc formulas I index a fixed array of names by `c.Tag`. That is less general than reflecting on the case name, but it is explicit and cheap. It only holds if the order of `CalcMethod`'s cases matches Average, Count, Exist, Lookup, Max, Min, Sum, so I need to check the F# definition. A case added later would throw IndexOutOfRange until the array is extended.

Tests should check that a dotted name reference gives "A.B.C", that an id reference gives its id text, and that a `None` object gives "*". There should also be one calc-formula node per `CalcMethod` case, each checked for the right name, with the negated flag still putting "-" in the value. Alongside this I am tidying blank lines and using ordering in neighbouring files. I am also splitting `UnmappedResultException` into one member per line, where its constructor now takes the syntax node only.